The unloading scan screen has several faults. Reading the current transport throws when none has been chosen. Toggling the damaged flag with no collo loaded crashes. The carrier check for a required warehouse location matches partial numbers, so carrier 1 is treated as allowed when the configured list contains 12. Resetting the scan throws away the measures and package type of the previous collo, so the copy-previous function has nothing to copy, and the damaged checkbox stays ticked for the next collo. All of this should behave correctly and predictably for operators.

The `TransportCurrent` getter reads `_TransportCurrent.ID` inside the `FirstOrDefault` lambda with no null check. Before any transport is set, this throws as soon as a binding reads the property. The existing comment already admits this. The fix is a guard that returns null when nothing is set. I keep the lookup against `TransportList` unchanged, so a transport that has dropped out of the list still yields null. In the `ColloDamaged` setter, `Collo.IsDamaged = value` runs unconditionally. The reset path sets `Collo` to null, so a UI toggle after a reset dereferences null. I guard that assignment with a null check on `Collo` and leave the rest of the setter as it is.

The warehouse-location rule checks whether the configured ID string `Contains` the carrier ID as text. That is a plain substring test, so carrier 1 matches "12" or "21". I could split the config string on a delimiter, but I don't know for sure whether it uses commas, semicolons or spaces, and guessing wrong would silently disable the rule. A regex is a better fit. It uses a negative lookbehind and a negative lookahead for digits around the escaped ID, so it requires the ID to stand as a whole number and accepts any separator. `DeliveryCarrierID` can apparently be null. With a null ID, `ToString()` gives an empty string, and an empty pattern between the two assertions would match wherever non-digits meet. So I check for null first and treat a missing carrier as not in the list.

For copy-previous, `UnloadingScan` stores weight, measures and `PackageTypeID` into `_ColloData` at its start, but only if `Collo` is still set. The reset method nulls `Collo` first, so after a reset the next scan finds nothing to remember. I'm moving that block into a private helper and calling it from both places: at the start of `UnloadingScan` and in the reset just before `Collo = null`. One method keeps the copied fields in step. I'm also tightening the condition to `Collo.ID > 0`. That way a collo that probably never came back from the server doesn't overwrite good remembered data with empty values.

The reset also has to clear the damaged state. I set `_ColloDamaged` directly instead of going through the setter, because the setter writes into `Collo` and I have just nulled it. I then call `RaisePropertyChanged("ColloDamaged")` so the checkbox updates. `MeasurementsFilledByPackageType` and `StatusText` are reset the same way they are today.

Tests should cover these points. Reading `TransportCurrent` with no transport set returns null. Setting `ColloDamaged` with a null `Collo` does not throw. For the carrier check, carrier 1 against "12" is not a match, while carrier 1 against "1,12" and against "12;1" are. A null `DeliveryCarrierID` does not trigger the error. After loading a saved collo and resetting, copy-previous still offers its weight and package type, and `ColloDamaged` is false with a change notification raised. A collo whose ID is not greater than zero does not replace the remembered data.